When a drag in the editor points the view ray past the drag sphere instead of through it, GetHitPosition returns NaN. Any code that uses the result then breaks. A ray that misses should still yield a usable position, namely the point on the ray nearest the sphere's centre.

GetHitPosition projects the vector from the ray origin to the centre onto the ray direction to get pointOnLine. It then takes the square root of radiusSquared minus the squared distance from the centre to pointOnLine, and adds or subtracts that from the distance along the ray depending on the sign of the dot product. When the ray misses, that distance exceeds the radius, the difference is negative, and Mathf.Sqrt returns NaN. The NaN then runs through hitDist and into the returned position. The doc comment even calls this out as expected behaviour.

I want to clamp the difference to zero before the square root. A miss then gives a zero offset, hitDist equals the signed distance to pointOnLine, and the hit collapses to the point on the ray nearest the centre. That behaves smoothly as the ray drifts across the sphere's edge. Returning a sentinel or checking for NaN in callers would ripple out further. A tangent ray already gives zero, so nothing changes there. I'll update the summary to describe the fallback. A test should check that a ray missing the sphere returns a finite point equal to that nearest point, and that a hitting ray keeps its far hit.